The host music stage handling is racy: two concurrent continuations can both see stage 1 and both proceed into the pre-wait phase. Separately, if starting a music bed loop fails, the player still reports a bed as running. Both states should stay correct.

In the host sequence, after the pre-fade delay, the code checks `_hostStage != 1 || myToken != _hostToken` and then assigns `_hostStage = 2`. The check and the write are separate steps. So if another continuation, or a reset, touches `_hostStage` between them, two paths can both move into the prewaiting stage, or one can overwrite a newer stage. I keep the token check as it is. I replace the stage check plus assignment with `Interlocked.CompareExchange(ref _hostStage, 2, 1)` and return unless it returned 1. That only works if `_hostStage` is an int field passed by ref, which it probably is, but I still need to look at its declaration.

In the bed-switch code, `StartMusicLoop` sits in a swallowing try/catch, and `_bedRunning` is set to true no matter what happened. I record whether the call actually returned, then store that in `_bedRunning`. `_currentBedKey` is still updated to the target either way. Tests should check two things: that a throwing bus leaves `_bedRunning` false, and that a stage transition which has already been taken causes the second caller to exit.